The cost-refresh routine in the skill slot UI, `ResetCost`, has its whole body written on a single line. It is very hard to read, review or step through: a breakpoint cannot be placed on a particular branch, and any edit shows up as a change to one huge line. I want the method laid out normally, with one statement per line and standard brace and indentation style matching the rest of the class. Its behaviour must stay exactly the same: the same cost calculation, the same text colour choice and the same early return.

Today `ResetCost` returns early when `m_resetUseCount` equals `m_useCount`. Otherwise it switches on `skillKind`. For trap, time and find it multiplies the matching `getSkill_*_need` value from `Define` by `m_useCount`, both cast to long. When `UIPlayDlg.instance` is not null, it colours the `needGold` label with `gold_have` or `gold_nohave`. For trap and time it compares the cost with `gameData.getSeed`. For find it compares with `gameData.getGold`. Any other kind leaves the cost at zero. Last, it stores `m_useCount` into `m_resetUseCount` and sets the label text through `MathUtil.GetGoldText`. All of this sits on one physical line. It is unclear why it ended up that way, but the result is the same either way.

The problem is only one of layout, but it matters in practice. Every case label, condition and assignment shares one line. A debugger can't stop on a single branch. Code review can't point at a single statement. Any future fix to one case would produce a diff that is just as unreadable. The doc comment above the method and the `Awake` method below are already formatted normally, so this method stands out.

I'm going to limit the change to whitespace and line breaks. I'll put each statement on its own line and indent the switch cases and the `UIPlayDlg.instance` null checks the way the surrounding code does. The three cases repeat almost the same colour logic, and it is tempting to pull that into a helper or a lookup keyed by `skillKind`. I'm leaving that for later. If behaviour and layout change together, it becomes hard to confirm the reformat is harmless. A reviewer should be able to check that the token sequence is identical. The find branch compares against `getGold` while the others use `getSeed`. Whether that is right is a separate question for its own change. Reformatting does not touch it.

There are no new edge cases, because no expression, operator or ordering changes. The early return still runs first. The long casts stay where they are. `m_resetUseCount` is still updated before the text is set. The null check on `UIPlayDlg.instance` still guards only the colour assignment, not the text. Nothing outside this method needs to change, and no callers are affected.

To verify, the class should compile with no new warnings. A whitespace-insensitive comparison of the method body should show no differences. If there is an existing play-mode or UI test for skill slots, it should still find the same label text and colour for each skill kind at a given use count. It should also find that calling the method again with an unchanged `m_useCount` does nothing.